Two navigation tests in this test class each repeat the same four-line setup: start the framework, create a root view model, set a root page bound to it, and make the navigation page the main page. The duplicated setup makes the tests harder to read and easy to let drift apart. I want both tests to share one setup routine while each test keeps checking exactly the same things.

PushAndPop_TrackTheViewModelShown_AndABlockingPushWaitsForThePop and BroadcastSignals_WithOnlyTheRootPageShown_ReachTheRootPagesViewModel both begin identically. They call Start(), make a new LoadingVM, pass a ContentPage whose BindingContext is that view model to NavigationManager.Inst.SetRootNavgation, and then set NavigationManager.Inst.MainPage from GetNavigationPage(). Each test then needs that root view model for its assertions, one with Assert.Same and the other with Assert.Contains. The duplication is pure boilerplate, and a third navigation test would likely copy it again.

I plan to move those steps into a private static helper in the class that returns the root LoadingVM, so each test gets its reference in a single line. I prefer a helper to xUnit constructor setup because Start() is an existing call made inside each test, and other tests in the class probably don't want a navigation root created for them. Returning the view model keeps the assertions unchanged. The SetRootNavgation spelling stays as it is, since that name belongs to NavigationManager. No production code changes. The refactor is correct if both tests still pass with the same assertions, and the order of setup calls stays the same: Start, root, MainPage.